When a derived timer signals "never fire again" by returning an infinite due time from CalculateNextDueTime, the rescheduling logic still clamps that value to zero. The timer then fires immediately instead of staying idle. An infinite due time should leave the timer disabled, while genuinely negative, past-due spans should still trigger an immediate check.

The rescheduling code takes the result of CalculateNextDueTime and passes it through Math.Max with a zero span. That guards against negative spans caused by DST shifts or clock changes, and it forces a check when the target time has already passed. The problem is that Timeout.InfiniteTimeSpan is itself negative (-1 ms), so the clamp can't tell "disable this timer" apart from "overdue." An infinite request turns into an immediate fire.

I'll skip the clamp only when the value equals Timeout.InfiniteTimeSpan and keep the existing behaviour for every other negative span. That is narrower than special-casing all negative values. The trace line afterwards adds dueTime to DateTime.Now, which for an infinite span just logs a time about a millisecond earlier. That is harmless but still worth a look. Tests should pin three things: an infinite due time leaves the timer idle, any other negative span still triggers an immediate check, and positive spans pass through unchanged.